When the office removes all events from a vehicle on the server, the app keeps showing the old events locally after a successful sync. The local vehicle data should match the server after sync, so that removed appointments no longer appear to the driving instructor.

In the vehicle sync step, each child table (vehicleclass, vehicleteacher, vehicleevents) is deleted only when the incoming list for that table is non-empty. A vehicle whose events were all removed on the server therefore sends an empty events list. The old vehicleevents rows survive, and DbVehicle.GetVehicleEventsFromTo keeps returning them. Classes and teachers have the same gap. I make each child table also clear whenever new vehicles arrived. If the server sent a vehicle list, its children are authoritative even when empty. I don't want to clear unconditionally, because an empty vehicle list probably means "no vehicle data this round", and wiping children then could lose data. That guess about the server's meaning still needs a look.

For the test, I start logged in and assert there is a single event for vehicle 1 in the coming week. Then I clear the server's events array for the first vehicle, run a sync, check that "Synchronisation erfolgreich." is shown, and assert that the same query is now empty.